Pages need to know whether an institution's coverage list for an application includes or excludes its items. Today the CoverageInstansi business class has no way to read that status from the database. Without it, callers cannot populate Include before deciding how coverage applies.

CoverageInstansi holds fields such as _kdInstansi, _app, _include and _fPersen. It exposes properties for them, but nothing that fetches the include/exclude status of an institution's coverage for a given App. Sibling classes are getting similar lookups: MarkupInstansi, CoverageMember, HistoryCloseTransaksi and Closing. Each one calls ExecuteTable on a stored procedure, returns the DataTable, and copies the first row into its fields. I'll follow that same shape here, calling sprs_CoverageInstansi_GetStatusCoverage with @kdinstansi and @App, so callers get both the raw table and the filled property.

For edge cases, the code guards a Nothing or empty table and leaves _include untouched. A NULL include value goes through ProcessNull.GetBoolean, so I still need to check what that maps NULL to. The stored procedure itself must exist with an "include" column. A test should cover three cases: a row with include true sets Include, no row leaves Include as before, and the table is returned either way.